When an update renames a verified local file and a file with the target name already exists, for example one downloaded moments earlier for a stale entry in the same list, the rename fails with an unhandled error and the update breaks off. Separately, the scheduled re-check keeps the process running after all windows are closed. Both should be fixed.

In the rename path, when nomeArquivoLocal differs from nome, the code builds novoCaminho and calls File.Move. File.Move throws IOException when the target already exists, and nothing in this method catches it. That happens when an earlier entry in the same pass already downloaded a file under that name. The verified local file is the one we trust, so the file sitting at the target should give way. I'll delete it first with the existing ExcluirArquivoLocal helper, which keeps deletion handling in one place, and I'll probably check that it does nothing when the file is missing. I'm not relying on a File.Move overwrite overload, because it may not exist on the framework this project targets. A test should set up an existing file at the target name and confirm the rename succeeds and the verified content ends up there.

For scheduling, _Thread is a foreground thread whose async lambda waits _tempoAgendamento minutes before calling ExecutarConsultasLoop. Each finished query starts the next wait, so a foreground thread that is waiting keeps the process alive after the windows close. Setting IsBackground before Start fixes that, and the chain of waits stays as it is. I'll extend the comment to say why the thread is a background one.